The Form2 report tests seed their data with SQL that has the values typed straight into the statement, such as N'Một' and 'A1'. Only the date is already passed as a parameter. The N'...' prefix and the way Vietnamese text is quoted tie these tests to one SQL dialect and one kind of literal handling. I want the seed inserts to pass every value the same way, so the tests behave the same on whichever database the suite targets. Accented names like "Công ty Bình" must arrive intact, and the fixtures must match the sibling Form2 test classes.

The `ThreeMasters` helper inserts three `dbo.cha` rows. Each row has literal `ma`, `ten` and `gia` values and a `@p0` bound to `Day1`, `Day2` or `Day3`, so the `Sql` helper already accepts a statement followed by values bound positionally as `@p0`, `@p1` and so on. The detail-row insert in the report-button test and the two `dbo.dmkhachhang` inserts in the customer lookup test still use inline literals. Those literals rely on the `N'...'` Unicode prefix. That prefix is dialect-specific and probably won't work the same across providers. The same cleanup is happening across the Form2 master and detail tests, where `group_concat` is also being dropped. That points to making the fixtures database-neutral rather than adding escaping tricks.

I'm binding every value through the existing positional mechanism rather than, say, stripping the `N` prefix or adding a per-dialect quoting helper. Parameters sidestep quoting and Unicode-literal rules entirely, and they reuse what `Sql` already does for dates. The statement text becomes just column lists plus `@p0..@pN`, in column order, which keeps each line easy to check against its table. Strings go in as .NET strings, so diacritics in "Một", "con của A1" and "Công ty An" survive without prefixes. The `gia` values 15, 7, 9 and 2 become Integer parameters. I should check that the provider converts them cleanly to whatever type `gia` has. Non-literal statements such as `DELETE FROM dbo.dmkhachhang` need no change.

The seeded data stays identical: the same codes, names, dates and prices. So the existing assertions are the test. The report preview should still show the detail row for A1, any ordering or filtering that depends on `ngay` and `gia` should come out as before, and the customer lookup should still list KH1 and KH2 with their accented names and let one be picked. If any of those fail, a parameter was bound out of order or a type was coerced differently.